The Box component carries throwaway temporaries that make simple logic harder to read. The empty-box reset copies emptyBoxValue into a local for no reason, and existsInBox tracks a flag it immediately returns. We want these paths tidied with behaviour left exactly as it is.

In the reset loop over miniboxes, each MiniBox gets the sprite that spriteProvider.getSpriteByIndex returns for emptyBoxValue. The loop sets that value and sprite on the MiniBox and writes the value into values at the running index. The local emptyIndex only ever holds emptyBoxValue, so I can use the field directly. In existsInBox, the flag exists starts false and becomes true only on the line before it is returned. Returning true inside the match branch and false after the loop says the same thing more plainly. The match still writes emptyBoxValue into valuesClone[i] before returning. That side effect matters because it keeps one slot from matching two selected items.

This is the same kind of cleanup as the surrounding work on Transitioner, Set, ProgressBarManager and SpriteProvider, so I am only inlining locals and not restructuring anything. A test should pin down three things. A value found in the clone returns true and blanks only the first matching slot. A missing value returns false and leaves the array untouched. After the reset, every entry in values equals emptyBoxValue.